A test that kills the player, waits for a grave, and loots it back still prints diagnostic output on every run. It dumps the grave contents, the player's inventory with equipped flags and custom-data keys, the action queue count, and the carried items. This clutters test output and adds a dependency on the extra-inventory helper just for logging. The test should stay silent and keep its assertions unchanged.

In the grave-recovery test, after the dead character is damaged and a frame runs, the code finds the single TombStone whose container holds the sword. It then writes a "GRAVE" line listing item names and custom-data keys. After the grave is interacted with and 200 frames pass, it writes an "INV" line with each item's name, m_equipped and keys, plus P.m_actionQueue.Count. It also builds a list through ExtraInventory.CarriedItems and prints it as "CARRIED". These lines print whether equipment came back onto the right slots. The assertions that follow already check that: the sword is in m_rightItem, a leather helmet is in m_helmetItem, and the legs item is in m_legItem.

I am deleting the three Console.WriteLine calls and the temporary list rather than moving them behind a flag. They assert nothing, and the Assert lines already report failures. Nothing else in this test uses the carried list, so removing it is contained. The test's timing (400 frames at 0.05, then 200) and its assertions stay exactly as they are, so it still checks the full round trip.